Each time the discount offers are refreshed, the two offer buttons start doing one extra purchase per click. After a few refreshes, one tap can take gems or start a store purchase several times. One click should handle the current offer exactly once.

The setup code fills in both offer slots: icon, price and old price. It then branches on `USAType`. A value of 1 means a gem payment (`cat1_coin_money`); any other value goes through a store purchase. That branch probably adds a click handler to `OneBtn` or `TwoBtn` for the current offer. Nothing clears the handlers from the previous setup, so every refresh stacks one more on each button. A single click then runs every stacked handler, including ones bound to offers or payment types that are no longer shown.

I will clear each button's `onClick` just before the `USAType` branch, for both slots. The handlers depend on whichever offer `theone` or `thenext` holds, so binding them once in `Awake` would not follow the current offer. I still need to check whether any inspector-assigned listener exists, since `RemoveAllListeners` does not clear persistent ones. A test should refresh the panel several times, click each button once, and confirm exactly one gem deduction or purchase request. It should also cover an offer that switches from gem to store payment between refreshes.